The clocked-in shift display refreshes far too often: the timer fires every 0.036 seconds instead of once a second, so it hits PlayFab needlessly. Also, if clocking out fails, for example because nobody is logged in, the app already shows the user as clocked out and the error goes nowhere. The refresh should happen about once a minute, and a failed clock-out should leave the user clocked in with the error shown to them.

In PlayfabAuthorization's update loop, `tick` adds up `Time.deltaTime` and calls `UpdateSecond` each time it passes 0.036, so the "every sixty ticks" refresh fires after roughly two seconds, not a minute. The threshold and the subtraction should both be 1 second. That makes sixty ticks about a minute, which the name `UpdateSecond` already implies. The test that drives the refresh has to change to match. With 0.5-second frames, 119 frames should still leave "You are clocked in!" showing, and the 120th should show "You worked 5 minutes this shift."

`ClockOut` sets `timeTrackingManager.isClockIn = false` before the GetUserData request has even finished. `OnError` is empty, so a failed request leaves the state wrong and says nothing. I'll move the flag into `OnDataClockOut`, inside the branch that checks the expected keys, and have `OnError` write `error.GenerateErrorReport()` into `shiftMinutesWorkText`. I'm not resetting the flag in `OnError`, because the error might come from another call. The test should clock in, call `ForgetAllCredentials`, click clock again, and then assert that `isClockIn` is still true and the shift text contains "nobody is logged in".